The game client object exposes its camera and loading state, but code holding it cannot reach the signed-in user or the game's asset lookup. It also has no place for the scene characters and frozen pets, or for configured assets such as the "no emote" icon. New pose-scene and emote code needs all of these reachable from the client.

The client class today has the `Camera` property over `mainCamera` and `IsLoading` over `_loading`. Nothing on it leads to the local user, the loaded assets, a shared registry of scene characters, or configured sprites. Callers such as `PoseScene.Create`, which takes a `Classroom`, would otherwise have to build their own instances or reach statics directly. I'll give the client one `Classroom` and one `GameClientConfig`, each created once with the client, as get-only auto-properties. `MyUser` and `Assets` only forward to `User.Local` and `CoreConfiguration.Assets`. They don't copy those values, so they stay current if the statics change.

All four are engine-side plumbing, so each gets `[LuaIgnore]` to keep it out of the Lua surface. Other Lua-visible properties stay as they are. `MyUser` can be null before sign-in, probably, since it just forwards. A test should check that `Classroom` and `Config` return the same instance on every read, and that the Lua bindings do not list the new members.